When a pack is being loaded, the brand curtain lingers on a long extra hold, and once it lifts the menu music always starts again, even when the pack opened into the Shell. Wanted: the curtain lifts without that extra hold, and the menu music comes back only when a failed load returns us to the menu. The Shell should stay silent.

Right now Main builds the BrandCurtain on a CanvasLayer at Layer 50 and gives it Hold = 3600. That forces a long hold on top of whatever the curtain's own constructor arguments (6, 600, packTake, packArt) produce. Once the curtain finishes, the cleanup frees the layer, clears _curtainLayer, and calls MenuMusic.Enter() every time. That call is fine when the load fails and we land back on the menu. After a successful load, though, _current is the Shell, and restarting menu music there is wrong.

I'll drop the Hold override so the curtain uses its default timing. I'll also only call MenuMusic.Enter() when _current is not a Shell. Checking the active screen is simpler than passing a success flag through the curtain's completion path. The curtain's default hold still needs a look to confirm it suits the pack-load case, since the other files may touch it. A test should cover both outcomes: a failed load resumes the menu music, and a successful load into the Shell does not.